Some game screens, such as the result level-up table, wait for a tap anywhere on the screen before moving on. Tests cannot easily walk a player through these steps. We need a simple way for a test to keep tapping the screen until a condition holds, so it can follow such flows to the end.

The GameTest base already has RunUntil, which runs engine frames with a short sleep until a condition holds or maxFrames runs out. It also has Tap for named buttons. A step that waits for any tap needs a screen touch instead, and EngineHost.Tap takes a screen position. A single tap is not always enough, because some flows take several taps. Scattering raw EngineHost.Tap calls and loops across tests would be repetitive.

I'll build a helper on top of RunUntil. Each frame it checks the condition first and returns at once if it holds. Otherwise it taps the middle of the screen, but only when Input.touchCount is zero, so a new tap starts only after the last one has ended and touches do not pile up. The default of 600 frames matches the longest waits the tests already use.

A test should show that tapping moves a waiting screen on to its next state. It should also show that no tap is sent once the condition already holds.